After refreshing the servers table, the selection count held by the table view model no longer matches the rows actually selected in the grid. The clear-selection action keeps reporting the old count, and with nothing selected it still uses the count wording. The count and the action label should always reflect the grid's real selection.

Today the table view's ShowRows rebuilds the grid rows, then calls ShowSelection, which only pushes the view model's selection back into the grid. The view model's SelectedCount and the clear-selection text are not recomputed by ShowRows from what the grid really holds, so after a refresh the model can still report the earlier count. In the view model, _clearSelectionCommand.Text is always built from TableViewModel_SelectedCount_Format, even when SelectedCount is zero. I'd rather make the rows the source of truth. After rebuilding, ShowRows should hand the rows whose IsSelected is set to TableViewModel.SetSelectedItems, which recomputes the count and the text. When the count is zero, the text should fall back to TableViewModel_ClearSelection_Text. Re-syncing the grid alone would leave the model stale.

The test adds a group to the session host, refreshes, and selects all rows. It expects SelectedCount to be 2, so the session probably already has one group. It then refreshes again and checks that SelectedCount equals Grid.SelectedRows.Count. It also checks that the first action shows the plain clear-selection text. That pins the case where the refresh leaves no rows selected.